Pressing the level's Exit button can freeze the game when no interstitial ad is ready, for example when the exit ad has just used it up or time is paused. The pause menu should open promptly, whether or not an ad is available.

In Admo, showInter, xianshicha and the quit path each spin in a while(true) loop, subtracting Time.deltaTime from a 3-second budget until interstitial.IsLoaded() turns true. Everything runs inside one frame, so deltaTime never advances across iterations. At a time scale of 0 it is zero, and the budget never runs out. The ad also cannot finish loading while the main thread is blocked. The result is a hard hang rather than a short wait. I could count real time or move the wait into a coroutine, but waiting inside a frame gains nothing. I'll check IsLoaded once: show the ad and request the next one if it is ready, otherwise give up. The quit path then calls Application.Quit directly, and it gets a return after the early Quit when kai is already set.

The test should reproduce the hang. Enter a level and wait long enough for the exit ad to consume the interstitial. Then freeze time with a zero-length frame and click Exit on a separate task. Assert that the click finishes within a timeout and that Canvas/Pause is shown.